Around the end of the 30-day holiday shield recharge, the shields window can show the wrong state: "7 days protection" while still recharging, or the reverse, by up to about a minute depending on the clock. It should switch at the right second.

`RechargeTime` in `HolidayShieldPanel` currently adds the last shield start (`holidayShield.sec`), the recharge period and minus now in one float expression. If the recharge period is a float, the sum with a current Unix timestamp is a number in the billions, and a float near there can only step in large increments. The rounding error therefore depends on the clock's low bits and can reach 64 s, which is enough to flip the panel to the wrong side near the boundary. My fix is to subtract now from the start first, while both are whole seconds, so the difference is small and exact. Only then do I add the float recharge period. I am not changing the types, since `Codex` and `MongoDate` are used elsewhere.

In `ShopTests`, after the purchase, I sweep every age from 64 s below to 64 s above 2592000. For each age I set `holidayShield` to now minus that age, run a frame, and check that `durationText` reads "Available 1 days." before the boundary and "7 days protection" after it. I skip ages less than 2 s from the boundary, because the clock can tick between setting the date and drawing the frame.